Building the database from a model has three problems. If a unit's OBJ file cannot be read, the build keeps going on a null mesh instead of failing cleanly. Suspension hard points come out scaled by ScaleUnits twice, and they ignore the unit's X position, so a 0.5 offset at ScaleUnits 1000 becomes 500000. OBJ vertex and normal coordinates are parsed with the current culture, so a machine whose culture uses a comma as the decimal separator reads dotted files wrongly. The build should fail when a mesh cannot be loaded, place hard points correctly, and read OBJ files the same way on any locale.

GetVerticesAndFacesOfAnObj returns false with a null result for the NO_FRAME placeholder. For real products it calls OBJ_Read and always returns true, even though OBJ_Read leaves the output null when the file cannot be read. No caller checks the result anyway. In both the frame-unit branches and the array-model branches, the call is followed straight away by a foreach over verticesAndFacesForThisUnit.Vertices, in three of the four after InitDataDLL, so an unreadable file probably ends in a null dereference rather than a controlled failure. I will make the helper return whether the out value is non-null, which fits its summary, and I will update that comment. Each of the four call sites will then return false right away. The enclosing methods already return bool, so false is the natural signal. Throwing an exception would be the other option, but it would go against how the rest of these build routines report failure.

The NO_FRAME case deserves care. The helper already returns false there, so any call site that can reach it with that product would now abort. I need to look at how the callers treat NO_FRAME before relying on this. My guess is that they filter it out earlier, because iterating Vertices on a null result would already crash today. I still want to confirm that rather than assume it.

The hard-point transform has two separate bugs. uShiftedPoint multiplies by ScaleUnits, and then the SetSuspPoint call multiplies by ScaleUnits again, which the existing comment admits. It also takes X from hp.X alone and never adds munits.position.X, while Y and Z do get the unit offset. The fix is to build uShiftedPoint in model units as the rotated point plus the unit position on all three axes, and leave the single scale at SetSuspPoint. The rotation uses sin(−a) in both the Y and the Z term, and the existing comment already notes that it differs from the frame-position rotation. I am leaving the rotation alone, because this task is about the offset and the scaling only. I will rewrite the comments so they describe the new behaviour.

For parsing, float.TryParse with no culture argument reads "0.5" wrongly under locales such as de-DE. Depending on the culture, the dot is either rejected, which breaks out of the loop and truncates the mesh, or misread. OBJ files always use a dot, so the "v " and "vn " branches should pass NumberStyles.Float and CultureInfo.InvariantCulture. That also needs a System.Globalization using. NumberStyles.Float accepts a leading sign and exponents, which OBJ exporters sometimes write. The current break-on-failure behaviour and the single-space splitting stay as they are.

Nothing else in this file seems to need changing, though the face parsing might use int parsing that is also culture-sensitive. That is worth a look, but integers are not affected by the decimal separator.

Tests should cover four things. A missing OBJ for a product id should make the build return false without throwing. A hard point at a known position, on a unit with a nonzero X, Y and Z offset and ScaleUnits of 1000, should reach SetSuspPoint as (point + offset) × 1000 exactly once. An OBJ containing "v 0.5 -1.25 2e-1" should parse to the same floats under both the invariant culture and de-DE. A file that is readable should still load fully and return true.